The upload-parsing code in the serial port example is hard to follow because several local variables have names that don't match what they hold. One flag reads as "first logging run found" but is 1 while the run has not been found yet. The session marker word is called just "data word", the word position is a bare counter, and the silence timer is a numbered stopwatch. Please give these clear, accurate names so the run-splitting and timeout logic can be read and checked. Upload, splitting and timeout behaviour must stay exactly the same.

The method reads up to the expected number of bytes from serialPort1 into ByteBuffer, which starts filled with 0xFF. A stopwatch is restarted on every byte and throws a TimeoutException once more than 10000 ms pass with nothing to read. The first word is then taken as the session marker, the buffer is copied into the uint DataBuffer, and a loop walks the words. The first match of the marker opens run 0. Each later match closes the current run and opens the next. A 0xFFFFFFFF word, or reaching the end of the buffer, closes the last run. Any other word adds 4 to the current run's size.

The trouble is the names, not the logic. FirstLoggingRunFound starts at 1 and is set to 0 when the first marker is seen, so it means the opposite of what it says. A reader checking the two marker branches has to invert it mentally each time. DataWord looks like "the current word" when it is really the fixed marker read from offset 0. count hides that it indexes uint words, and the comment that ties it to IndexOfByteBufferAtStartOfRun (always count * 4) only makes sense if you already know that. Stopwatch1 says nothing about measuring a silent gap rather than the whole transfer.

I'll rename them to SessionMarker, FirstLoggingRunNotYetFound, WordIndex and SilenceStopwatch. I also considered turning the flag into a bool named FirstLoggingRunFound and flipping its values. That would read well, but it changes the conditions and assignments as well as the names, and it is easier to slip there. Renaming the flag so its name matches its current 1/0 meaning keeps the edit mechanical: every comparison and assignment keeps the same literal. A proper bool can come later as its own step.

Every use has to move together, or the build breaks. That covers the declarations near the top of the method, the Start, Restart and ElapsedMilliseconds calls on the stopwatch, the BitConverter.ToUInt32 assignment, the reset of the word counter before the loop, the while condition, the three DataBuffer comparisons, the flag assignment, and the increment and end-of-buffer check. The comment that states the counter-times-four relation must name WordIndex, or it becomes stale. The types stay uint, and the initial values of 1 and 0 stay as they are. I should still search the rest of the class for any other use of these names, though as method locals they probably appear only here.

The edge cases are the ones the loop already handles, and they must behave the same. A marker at word 0 opens run 0 at byte offset 0 with the marker counted in its size. A terminating 0xFFFFFFFF word, or reaching the end of the 65536-word buffer, closes the last run. A byte gap of more than 10 seconds still raises the timeout. Nothing in the renamed code touches the progress bar arithmetic or the buffer sizes.

A test, or at least a manual check against a device or recorded byte stream, should confirm the split is unchanged. Using the documented example, words M a b M c FFFFFFFF should give run 0 at bytes 0..11 and run 1 at bytes 12..19, with the same session info panels added and the save panel shown. A stream that stops mid-transfer should still raise the timeout after the silence limit. Comparing the run offsets and sizes before and after the rename is the clearest way to pin this down.